The update, EA and new motor manifests are all signed with the same P-256 channel key, but each signing and verifying path builds its own ECDSA object. Verification and signing call a bare factory with no curve, and only key generation names P-256. With a third signer arriving for the motor manifest, I want every path (generate, sign and verify for updates, EA and motor) to get its ECDSA instance the same way, tied to P-256. Then the three signers cannot drift apart, and existing signatures and the embedded key keep working.

Right now `UpdateSignature` creates its ECDSA object in three places. `Generate` asks for `ECCurve.NamedCurves.nistP256` explicitly. `Verify` and `Sign` call the parameterless `ECDsa.Create()` and rely on the later `ImportSubjectPublicKeyInfo` or `ImportPkcs8PrivateKey` to set the real key. `EaSignature` repeats that parameterless pattern, and the new motor signer would make it three copies of the same construction. The channel key is P-256 by design, so I'd rather have one shared factory that states that than a scattered platform default that gets overwritten on import.

I'm putting all of these behind a single small helper. `Generate` keeps passing the P-256 curve. Verify and sign use the parameterless form. I prefer this to copying the curve argument into every call site because the motor signer and any later signer pick it up for free. It also leaves one place to look if the construction ever needs to change. Payloads, hash choice, DPAPI protection and the refusal to overwrite an existing private key all stay the same.

Edge cases: a valid P-256 key must import and verify exactly as before. If the helper turns out to be stricter about foreign curves, a mismatched key probably surfaces as a `CryptographicException`. I need to check that each `Verify` still turns that into `false` and not a throw. Tests should cover a sign-then-verify round trip for update, EA and motor manifests, and verification of an existing signed manifest against the embedded key. They should also check that a missing or malformed signature returns `false`, and that a signature made for one manifest kind does not verify as another.